The play tests boot the whole game once per data row, and several rows repeat what neighbouring rows already check. The suite should run leaner, dropping overlapping cases while still covering each locked-gate, speed and level behaviour at least once.

Every theory row in PlayTests starts with Host.Boot(), so each extra InlineData costs a full boot. In NextLevelStopsAtALockedStarGateAndAfterTheLast, the 85/both-open/PLAYSCENE row repeats the "gate open, keep playing" path that the 25/small-open/PLAYSCENE row already exercises. The 100/both-open row still covers stopping after the last level. In WaitTimeForSuccessDependsOnTheLevelAndTheSpeed, the row for level 9, red_pend_1, speed 3f overlaps with other rows. Speed 3f is still tested at level 2, and level 9 is still tested at 6f. So I drop those two rows.

I could merge rows into one Fact that boots once, as the store catalog test does. But these cases need different boot states, so merging would tangle them. Removing rows is simpler. I should check that the remaining rows still hit every branch, at least probably the gate check and the level-dependent wait.